The level-serialization code in `SrLevel` is harder to read than it should be. The save routine aliases `this` as a local called `stream`, which makes the level look like a stream object. The in-memory buffer is called `fs`, which suggests a file stream. `LoadXml` uses a one-letter `d` for its document, and `WriteCards` takes a parameter called `el`. Please give these clear, honest names so the save and load paths are easier to follow and review. The XML written and read must stay exactly the same, and the file is still written only after the whole level has been built in memory.

The save method first checks `FileName` and returns if it is null or empty. It then sets `var stream = this;` and reads every field through that alias: `stream.LevelName`, `stream.RulesClass`, `stream.Header`, the three achievements, `TradeDeck`, `Player1` and `Player2`. The XML goes into a `MemoryStream` called `fs`. The writer is flushed and closed, and only then does `File.WriteAllBytes` put the bytes on disk. `LoadXml` builds an `XmlDocument` named `d`, sets its resolver to null, reads the file into a `content` local and passes that to `LoadXml`. `WriteCards` names its element-name parameter `el`.

The problem is naming, not behaviour. `stream` is probably a leftover from a time when the method worked on some other object. Today it only adds an indirection, and it suggests the fields belong to a stream. `fs` is worse, because the comment above it stresses that the write happens in memory so a failed write leaves the file as it was. A reader who sees `fs` may think the file is being written directly, which is the exact thing the design avoids. `d` and `el` are just terse.

I could rename the alias to `level` or `self`, but there is no reason to keep it. The method is an instance method on the same object, so the bare field names are shorter and cannot mislead. For the buffer I will use `buffer`, which matches what the comment describes. `d` becomes `doc`. `el` becomes `elname`, because `el` could mean an element object rather than its name. In `LoadXml` I will also inline the `content` local into the `doc.LoadXml` call, since it is used only once. I am keeping the method structure as it is, including the manual `Flush`/`Close` and the explicit `buffer.Close ()`. Moving to `using` blocks would change how cleanup happens when an exception is thrown, and that goes beyond a rename.

The edge cases are about keeping things exactly the same. The attribute order, the `shuffle` handling in `WriteCards`, the loop over exactly three achievements and the order of `Player1` then `Player2` must not change. The `FileName` check and the `XmlResolver = null` line before loading must stay where they are. Inlining `File.ReadAllText (path)` keeps the order of steps: the file is read, then parsed, and only after that is `FileName` set to the path. A missing file still throws before any field is touched. Removing `stream` does not change which object is read, because it was always `this`.

Renaming the `WriteCards` parameter is the one part that could reach beyond this file. A caller that passes the argument by name as `el:` would no longer compile. The method is private, so its callers are most likely inside this class and probably pass arguments by position, but I still need to check every call site. Nothing else in the project should depend on local variable names.

A test should load an existing level with `LoadXml`, save it, and check that the output is byte-for-byte the same as the output before the rename. It should include a level with a shuffled card section and one with an empty `RulesClass`, so the optional attributes are covered. A second check should confirm that an empty `FileName` still writes nothing, and that the target file is left untouched if writing fails partway.